Deleting an item, or checking whether it can be cancelled, does not work reliably today. The item fetched for those operations comes back without its payments guid, so the decision is made without knowing whether payments are linked. The fetched item should carry that guid.

GetItem filters by guid within the selected organization and project. It projects into an ItemApplication and copies the header and total fields, such as DebeTotal, PagosTotal and Estado. It returns null when the guid does not match. Its own summary says pagosGuid is not among the copied fields. Delete and SePuedeCancelar read pagosGuid from the object GetItem returns, so they always see the default value. Any check on whether payments are attached goes wrong as a result. The fix is to copy item.pagosGuid into the projection and update the summary to say that the field is now included and why.

I would rather add the field to the projection than have Delete and SePuedeCancelar run their own query for the guid. Adding it keeps a single fetch path and does not widen the projection to the whole entity. The null return for items outside the organization or project stays as it is. Other callers of GetItem should probably get a quick look, but receiving an extra field should not hurt them. A test should check that GetItem returns the stored pagosGuid. It should also check that SePuedeCancelar and Delete behave differently for an item with linked payments than for one without.